Each time a fence is selected, pressing its delete bubble opens more confirmation windows than it should, one more for every earlier selection, because the click handling keeps piling up. Pressing delete should always open exactly one confirmation, however many times fences have been selected. Its teardown logic should also run when the component is destroyed, so its subscriptions do not outlive it.

Today, when a tile belonging to a house fence is selected, the code attaches a new anonymous lambda to the delete bubble's BubbleButton.onClick. Nothing ever detaches it, and each selection adds another one. After several selections, one press of the button opens a UIConfirmAction window for every stored handler. Because each lambda is a fresh instance, the event has no way to remove it later. So I am moving the body into a named method, OnDeleteBubbleClick. It opens the confirm window with DeleteFence, DeleteTag and a null second callback, as before, and hides DeleteButton. At selection time I unsubscribe it and then subscribe it again. Removing a delegate that isn't subscribed does nothing, so the first selection is fine, and repeat selections leave exactly one handler. DeleteFence is called at click time, so it acts on whatever fence is selected then, just as the lambda did.

I also want an OnDestroy hook that calls the class's own Destroy(). That method probably handles the unsubscribe work, but its contents still need a look. A test should select the same fence and different fences several times, press delete once, and check that exactly one confirm window opens.